A mistyped sign-in PIN should only count as a failed try. Right now, after one wrong entry the PIN's stored lifetime is no longer the one it was issued with, so it may stay valid well past its intended window or act differently than a fresh PIN. The PIN should keep exactly the expiry it got when it was generated, however many wrong tries come in, so the time limit on a PIN stays meaningful.

When a PIN is generated, `PinService` stores a `PinLoginAttempt` with an absolute expiration of `PIN_CACHE_LIFE_MINUTES` and a size of 10. On a wrong guess, though, it overwrites the entry with the attempt counter bumped and passes no options at all. That new entry has no absolute expiration, so the PIN no longer ages out on schedule. It also has no size. If the cache is size-limited, which the `SetSize(10)` suggests but I still need to check, that `Set` probably fails outright. Removing the PIN on a match stays as it is.

`IMemoryCache` can't report an existing entry's expiration. So I carry the instant with the value by adding an `Expires` field to the record. I compute it once as a `DateTimeOffset`, use it for the first `Set`, and reuse it on every re-set. Re-applying the same `TimeSpan` would restart the clock on each wrong try, which is just as wrong. Mutating a counter in place would avoid re-setting the entry, but the record is immutable and I'd rather keep the `with` copy. The priority goes back to the default, which is the same as `Normal`. If `Expires` is already in the past when I re-set, the entry simply vanishes, which is fine. A test should show that after a wrong try the correct PIN still works before the original deadline and is gone after it, that repeated wrong tries don't push that deadline out, and that a wrong try doesn't throw under a size limit.